Cmdlets such as Invoke-ListTransitGatewayIPSecVpnServices and Invoke-ListTransitGatewayIPSecVpnSessions declare their "Invoke" verb through the wrong PowerShell verb group. That group probably has no Invoke member, so the module does not build. The aim is for these commands to build and keep the exact names users already type, consistently across the Policy, Infra and GlobalInfra cmdlets.

Each of these cmdlet classes carries a Cmdlet attribute whose verb is given as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke sits under VerbsLifecycle. VerbsCommon holds verbs like Get, Set, New and Remove, so I expect VerbsCommon.Invoke to fail to resolve. That breaks compilation of every file using it. Here that means InvokeListTransitGatewayIPSecVpnServices and InvokeListTransitGatewayIPSecVpnSessions, and the same pattern repeats in the DeleteVpcSubnet, ReadTraceflow*, GlobalInfraGetSegment* and GlobalInfraPatch* cmdlets and in others. The fix is to point the verb at VerbsLifecycle.Invoke and leave the noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and base classes exactly as they are. Only the verb source changes, so the resulting command names stay the same.

I could write the string "Invoke" directly, but every sibling cmdlet uses the named verb constants, and keeping that keeps them uniform and checked against the approved-verb set. The edit has to be applied wherever VerbsCommon.Invoke appears, since a single leftover still breaks the build; a project-wide search is the way to confirm none remain. A test should confirm the module compiles and imports without unapproved-verb warnings. It should also check that Get-Command resolves names such as Invoke-ListTransitGatewayIPSecVpnSessions and Invoke-DeleteVpcSubnet with the same parameters and confirm behaviour as before.